Several static wrapper methods in the Core layer store a data-access result in a local variable and then return it straight away. One of these locals is even named customerOrderItems inside the transfer-order method. This is noise that makes the wrappers harder to read. The wrappers should be simplified to plain pass-throughs with unchanged behaviour, as part of a wider readability cleanup.

Five methods have the same shape. They are GetCustomerOrderItemsAllocationById, GetTransferOrderItemsAllocationById, GetInvetoryItemLocations, GetInvetoryItems and GetSplitInventoryStockAdjustItems. Each calls one CustomerOrderPickDataAccess or InventoryDataAccess method, assigns the list to a local, and returns that local. The locals add nothing. In GetTransferOrderItemsAllocationById the name customerOrderItems is also misleading, because it holds TransferOrderItemAllocation objects. I'll return the data-access call directly. That removes the misleading name without having to invent a better one, and the behaviour is identical, null or empty results included, because the value is passed through untouched.

I'm keeping the method names as they are, including the "Invetory" misspelling. Renaming public static methods would mean touching every caller, which is a separate and riskier change than this cleanup. The same effort includes a small rename in a data file: the cycle-count query result local conner becomes cycleCounts. Other files in that pass should probably get a quick look for the same assign-then-return pattern. No test needs new assertions. Existing tests or manual checks should only confirm that these wrappers still return exactly what the underlying data-access methods return for a given id.